When the invoice form switches to a different customer, the special-price type left over from the previous customer can stay on the invoice detail. This happens when the new customer has no price list or the user declines or cancels the prompt. Lines then get priced with the wrong list. Switching customers should reset the price type to none unless a list is actually chosen.

Right now the code runs pgconsultacodigoenprecio.ExecuteScalar(), and only when that returns a row does it ask about special prices. Inside that branch, declining, failing the password form or cancelling the list picker leaves codigotipoprecio at 0. But cDetalleFactura1.CodigoTipoPrecio is only written when a list is picked. So if the new customer has no tipo_precio row (esta is null), or the user backs out, the detail control keeps whatever the previous customer set. I could add an else branch and reset in each exit path. Resetting both fields to 0 once, before the esta check, is simpler. That leaves only the successful selection to overwrite them.

A test should pick a customer with a list and choose one. It should then switch to a customer without a list and check that CodigoTipoPrecio is 0. It should also repeat this with declining and with cancelling the picker. I still need to check that the setter on cDetalleFactura1 has no side effects that trigger when it is set to 0 before the list is chosen.